When the settings XML file cannot be loaded, or an XPath query over it fails, the exception that surfaces carries only our message. The real cause is lost, whether that is a missing file, malformed XML or a bad XPath expression. Callers and logs should keep the underlying exception so failures can be diagnosed.

Today the code loads the settings document with document.Load(mappedPath) and runs document.SelectNodes(xpath). Each call sits in a try block whose catch takes an anonymous Exception and throws LoadSettingFileFailException or LoadSettingNodesFailException. Those carry a message built from the path or xpath. The caught exception is thrown away, so stack traces and logs show only our wrapper text. I'll keep the wrapping, because callers probably catch these specific types, and only chain the original as the inner exception. That is better than rethrowing the raw exception, which would break that contract, and better than pasting e.Message into the text, which would still lose the type and stack.

For this to work, both exception classes need a constructor that takes a message and an inner Exception and passes them to the base. They live elsewhere and need a look. Messages and the caching behaviour stay as they are. A test should point the loader at a missing or malformed file, and then at an invalid XPath. It should check that the wrapper type is thrown, that the message is unchanged, and that InnerException is the original error.